Mailboxes nested inside another mailbox do not appear when browsing the IMAP file system. Opening "Archiv", for example, should show its child "2023" as a folder, and the messages in that child should be listable and readable. Without this, users can see only top-level mailboxes and cannot reach mail filed in subfolders.

When a folder's entries are listed, ImapFs sends LIST with fullpath as the reference and "%" as the pattern. For a non-root folder the server probably joins these into something like "Archiv%". That matches the mailbox itself or siblings that share the prefix, but not "Archiv/2023", because there is no hierarchy delimiter between the name and the wildcard. So ParseListResponse never receives the children. The fix is to insert "/" into fullpath just before its last character, which is probably a closing quote. This applies only when folderpath is non-empty, so the root LIST stays as it is. The "/" is hard-coded. A server that uses another delimiter would probably need that delimiter read from a LIST response, and that is worth a look later.

The test should browse "Archiv" and find exactly one collection besides the folder itself, named "2023". It should then list that child, open its single message, and check that the bytes match the file in the Maildir under ".Archiv.2023/cur".